The online procedure class only handles guardian locking and what came before it. Quest and battle flows, player-versus-player matching and receiving a synthesized guardian have no server calls at all. The client cannot load the quest list or helper list, start or end a quest battle, continue with jewels, buy a strategy, find or reroll an opponent, toggle PvP availability, or collect a produced guardian. These calls are needed, and server results must update the local player, troops and quest data so the game stays in step with the server. Guardian lock handling should also read and write the lock through the guardian's own lock property.

At the moment the class ends with Defense_LockGuardian. That method reads and writes data.lockState.isLock directly. I want it to go through the IsLocked property on GuardianData instead, so lock state has a single access point. The early return stays the same: it fires when the data is missing or already in the requested state. On a successful Protect.toggle it sets the flag and reports back the current value.

The bigger gap is everything else the game needs from the server. Every existing call follows the same shape: wrap a generated API call in Request<T>, get a code and a SERVER_CODE result back, and map that into local DB state. I'll stay with that shape for consistency. The other option is to hand raw responses back to callers, but then every screen would have to parse flatbuffer-style lists itself. For quests, the list arrives split into normal, technical and special sections. I'll walk all three with a shared loop. Each stage becomes a status number: 2 when cleared, 0 when new, 1 otherwise. Quests that carry a bonus, plus all special quests, become QuestBonusData entries. For special quests the expiry comes from questEndDate and not from bonusEndDate. A special quest with no bonus gets QUEST_BONUS_TYPE.NONE, so its end date is still stored. After that ShareQuestDB is updated. The world map is refreshed by passing null, which probably means "rebuild from the current stage data"; that still needs a look.

Helpers map one-to-one into HelperTroopsData. The weapon flag is taken from troopsWeaponNo being non-zero. The combined world-map-then-helper call has to stop early if the quest fetch fails, and report that failure code without requesting helpers. Start and end battle both send the selected friend's fields. If no friend is chosen, each of those fields must fall back to zero, or 0L for the key. On start, the returned drop items go into GameDataHolder and ContinueJewel is recorded. The doProc/callback pair is passed through unchanged, so the caller decides what happens after.

To build the end-battle parameters I collect troops from param.troops, skipping null entries and uids that aren't in ShareTroopsDB. From each I build the troops list and a consume-population list, and sum unitCost. Waves are read from fWaveCharaHp up to the first entry whose fm_time is not positive. That bound matters: the array probably has a fixed size, with trailing empty waves. A successful response sets gold and each troop's exp and level. The troops are looked up through GetRefIndex and unknown ones are skipped. Continue and buy-strategy update jewels from the response. Buy-strategy goes through WebAPI and reads the "jewel" key.

For PvP I keep the last matched player so a reroll can ask for the next opponent after that pvpId. If nothing has been matched yet, the reroll falls back to a fresh match. A failure code sets _HasNotHit to whether it equals MATCH_PVP_NONE. For this I need a new VersusDefenseTeamData constructor taking id, name, player level and turret level. It chains to the default constructor so the three wall slots are still created. Produced-guardian retrieval builds GuardianParameterInformation from the server's hp, attack, speed and skill list, combined with the local guardian info for element, personality and type. The adjustment comes from GuardianAdjustmentInformation.NewRand() and the uid is 0.

Tests should cover several points. The stage-status mapping needs to be checked for all three states. Special quests without a bonus must produce a NONE bonus with the quest end date. Wave truncation must stop at the first non-positive time. Helper-less battle starts must send all zeros. A quest-list failure must suppress the helper request. A reroll with no previous match must fall back to matching. Finally, Defense_LockGuardian must report unchanged state when the server call fails.